Saved design units are read back from JSON, and any `$type` name in that JSON is resolved and instantiated without restriction. Reading should only produce types the application expects: its own types, primitives, strings, decimals, arrays, and standard collections of those. Existing data must still load, including models whose properties carry attributes with array arguments, such as `UIRelatedCommands("Save", "Print")`.

The settings in this helper use `TypeNameHandling.Auto` with `MetadataPropertyHandling.ReadAhead`, the custom contract resolver and a `StringEnumConverter`. No serialization binder is set, so every type name in the JSON goes through default binding. I want to keep the default resolution and check its result against an allow-list, so I'll subclass `DefaultSerializationBinder`. I'll call the base `BindToType` and throw `JsonSerializationException` when the type is rejected.

A flat list of full type names would not cope with generics and arrays. So the check recurses. Arrays are judged by their element type. Closed generics need an allowed definition, and every generic argument must pass too. A definition is allowed if it comes from the same assembly as `JsonSerializer` (the Json.NET library's own, not the app's), or from the core library and implements `IEnumerable`. Anything else must come from that assembly, or be primitive, `string`, `decimal`, or `CustomAttributeTypedArgument`. That last one is needed because an array attribute argument serializes as a collection of `CustomAttributeTypedArgument`. That type is a struct and not a primitive, so it needs its own entry.

A test should save a model with a property carrying a multi-value attribute, round-trip it, and assert the name and attribute count. Other `$type` values in stored data probably need a check against the list.